When the "组合工具条" document, which copies the main window's toolbar, is opened next to the "工作区管理扩展" document, the main toolbar is damaged. Its buttons end up taken over by the copy, and closing the combined toolbar document can leave the main strip missing items or holding disposed ones. The main toolbar should stay whole and usable no matter which documents open or close. Both documents should also behave as normal bars at the top of their page, with every button visible and working: launching a favourite and opening each settings dialog.

The combined toolbar builds its items from the toolbar configuration by calling LoadToolStripItem for each entry key, with true as the second argument. The main form loads the same keys for its own toolStrip. My reading is that the true flag probably makes the loader register the item or hand back the shared instance kept under that key in the work item. Either way, the combined strip ends up bound to the same objects the main strip uses. A ToolStripItem can only have one owner, so adding it to the copy pulls it out of the main strip. When the combined document closes and disposes its controls, those shared items are disposed too, and the main toolbar loses them for good.

The fix is to make every strip build its own items. The config loader will call LoadToolStripItem with false, so nothing is shared. I'll add a short comment saying why, because someone could easily flip the flag back to reuse items. The alternative would be to clone items, or to give them back to the main strip when the document closes. Both mean tracking ownership across documents, which is fragile. Separate instances are simpler and match how the main form already builds its strip.

That has a knock-on effect. MainForm.ReloadToolStripItem currently finds the item to replace through workItem.Items.Get(key) and then uses its Owner. Once items are not all reached through that key, the lookup can miss the main form's item or hit the wrong one. So ReloadToolStripItem will instead scan the items of menuStrip and toolStrip. It will match any item whose type carries an AddInToolStripItemAttribute with that Name, and swap each match in place, keeping its index. Because the scan is limited to those two strips, it never touches the combined toolbar's copies. It can also handle a key that appears more than once. I take a ToList snapshot before changing the collection so the loop stays valid. Other callers that may rely on the work item holding these items still need a look.

The test should drive the real MainForm with a theme and a favourite set up, and load both documents by name. It should check that the ToolStripView and the WorkSpaceView each come out 25 pixels tall, and that every item in the view's own toolStrip is visible and fits inside its width. It should click the first item and expect exactly one FavouritePart. It should click tsbSettings and tsmiSet, and expect the dialogs "功能设置" then "设置". A timer closes those modal dialogs so the test does not hang.

Last, the test should bring the combined document forward again and close it. Then it asserts that the main strip holds exactly the items it had before, in the same order, and that none of them is disposed. That is the regression that matters. AddInUtility.AddInPartList has to be reset afterwards so other tests are not affected.